A UserAction step with a timeout can leave its operator prompt open after the step ends. This happens when the step's timer runs out before the prompt can be closed, and when the step is aborted, which disposes the prompt while it is shown on Mono. The job run then hangs on a modal window. The prompt should close on its own in both cases.

Today UserActionForm only counts down. The countdown's Tick handler rewrites the title with the seconds left, and closing the form is left to the step's own timer. The class comment says as much. This breaks in two ways. First, the step's timer may fire before the prompt has a window handle, so there is nothing to close yet and the dialog stays up. Second, when the step is aborted, the shown prompt is disposed, but on Mono a disposed form keeps its ShowDialog loop running, so the caller never returns. I could try to make the step retry its close until a handle exists, but it is simpler to let the form end itself. In the Tick handler, once DateTime.Now reaches end, I set DialogResult to Cancel. In Dispose, when disposing and Modal is true, I also set DialogResult to Cancel, which ends the modal loop.

A few edge cases need care. Setting DialogResult on every tick after the end is harmless. Prompts without a timeout never start the countdown, so they never close themselves. I also update the class comment. A test should check two things: that a timed prompt returns Cancel from ShowDialog after its timeout, and that disposing a shown prompt ends ShowDialog. The end-to-end welding run test should also finish without hanging.